The ribbon's Styles gallery only refreshes when a panel activates. A style added to the report through the Report Explorer does not show up in the gallery until the panel is reactivated, so the user can't pick and apply it right away. It should appear at once and apply.

Today the gallery fills its items from the report's styles when a panel activates. RefreshOnComponentChanged returns true only when an XRControl's StyleName changes, which re-checks the selected style. A new style from the Report Explorer probably arrives as a component change on the XtraReport's StyleSheet property. Nothing reacts to that, so the item list stays stale. The simplest fix sits in that same hook: when the component is an XtraReport and the property is "StyleSheet", call FillItems to rebuild the list. The existing return value stays as it is. Rebuilding on StyleName changes is unnecessary, because those don't change the set of styles.

A test should open the designer with the ribbon and select two labels. It then invokes ReportExplorerCommands.AddStyle through the menu command service, without reactivating the panel. It should assert the gallery's first group holds exactly one item. Then, with one label selected, clicking that item should set the label's StyleName to "xrControlStyle1".